When a question control is rendered more than once, its answered, height-changed and show-keyboard events end up firing the handlers several times. Each event should reach its handler exactly once, however many times Render runs, so answers and layout updates are not repeated.

In Render, after the question object is set up with checkNoAnswer, checkEndOfList and this, the code subscribes mQuestion_Answered, mQuestion_HeightChanged and mQuestion_ShowKeyboard to mQuestion's Answered, HeightChanged and ShowKeyboard events. The comment there says it outright: a handler is added each time Render runs. If mQuestion is the same instance across renders, the invocation lists grow. One answer then runs the handler several times, one height change triggers several relayouts, and the keyboard request repeats.

The simplest fix is to unsubscribe each of the three handlers right before subscribing it again. In .NET, removing a delegate that was never added does nothing, so the first render is fine. The other option is a flag that records whether we already subscribed. But that flag would go stale if mQuestion is ever swapped for a new instance, and the remove-then-add pair handles both cases. I'll update the comment to match. A test should call Render twice, raise each event once, and assert that each handler runs exactly once.